Packing a BRU tape fails for big files. If a file needs more retrieval pointers than one file header can hold, the header it writes overflows its map area. A file over about 26,000 blocks does not survive a pack/unpack round trip. Such files should go on into extension headers, the way BRU does it, and reading the tape back should rebuild the whole map. Adding a file should also allow another version of an existing name and type, and refuse only the same version.

Today BuildHeader splits a file into runs of at most 256 contiguous blocks. It hands all of them to one ODS1FileSystem.MakeHeader call, with segment number 0 and no extension link. A header's map area holds MapWords / 2 = 102 format-1 pointers. Once a file needs a 103rd pointer, the single header is wrong. The smallest such file is 102 × 256 + 1 blocks. On the reading side, every header record between HEAD and DATA becomes a file of its own and gets added to the UFD's entries. So an extension header, if one were on tape, would show up as a stray file instead of extending its owner's map.

I will split the work inside BuildHeader, not make callers cut runs up. The loop steps through the runs 102 at a time and makes one header per slice. Segment h is 0 for the primary header and counts up for extensions. The primary keeps the file's own number. Extension h takes extFnum + h − 1. Every header but the last links to the next one by number and fseq. The loop condition `h == 0 || first < runs.Count` still gives a header to a file with zero blocks. The function returns all the 512-byte headers joined together.

Extension headers need file numbers that clash with nothing. In the render pass, file numbers are handed out to Files first. I will start extFnum right after the last of those and count it up by the number of extra blocks each file's headers return, i.e. length / BlockLength − 1. The extension headers then sit right after their primary in the header record.

When reading, a header with a nonzero M_ESQN is an extension. Its owner is the file whose chain currently ends at this file number, found by matching Last_M_EFNU against H_FNUM. I take the last such file, since headers come in tape order. I attach the extension with AddExtensionHeader and recompute BlkCount from Header.Length. The extension must never reach the UFD entry list. If no owner matches, I return null rather than invent a file. AddFile builds its in-memory header through the same BuildHeader call, passing fnum 0 and extFnum 0. It has to keep the first block as Header and attach the remaining blocks as extensions, or the map it reports is cut off.

The duplicate check in AddFile matches on name and extension alone, so a second version of a file is refused. I will move it after the file object exists and compare VersionOf results too. The error text will also carry the version in octal. For this, VersionOf has to accept a BFile, because the UFD's Files are enumerated as BFile. The ODS-1 side makes the same change. The ODS-1 side also has to expose MapWords beyond protected, so BuildHeader can use it. That is why it becomes protected internal there.

A test should pack a file of 102 × 256 × 512 + 1 bytes to a bru1 tape and unpack it. The bytes must come back the same, and the log must list it as 26113./26113. Reading the header records off the tape by file number, it should walk the chain: segment numbers 0 and 1, good checksums, each pointer starting where the one before ends, and 26113 blocks mapped in total across two headers.